The web interface no longer builds against the business layer. The members of the entity-manager enumeration it passes to CreateEntityManager have been renamed (WorkOrderTemplate, Role, IncidentTemplate, User, KnowledgeBaseItem and so on). The administration controls and the general menu still use the old names, so the site fails to compile. Every call site needs to use the current names so that the same managers are created as before.

This control asks the business service for an entity manager in two places. One is the grid display routine that takes the page-changed and sort arguments. The other is the private Find method, which builds an empty WorkOrderTemplateEntity as find criteria. Both pass EntityManagerEnum.WorkOrderTemplate. The enumeration members now carry an EntityManager suffix, so that reference no longer resolves. The fix is to use WorkOrderTemplateEntityManager here. The surrounding logic stays as it is: casting the empty entity and reading the row count from the PageBase options. I'm not adding a mapping layer or keeping aliases for the old names, because the callers should just follow the enum.

The same rename runs across sibling files: the role popup, the work-order template desktop grid and export, the role incident-template grid, and GeneralMenu. GeneralMenu also now derives from ControlBase through a different namespace. I still need to search the rest of the project for any remaining short names, including places that set DesktopEntityManagerEnum. There is little logic to test here. A clean build is the main check, plus a smoke test that the work-order template find and paging still return results.